The parameter `extenstion` in `GetFileNameFromDateTime` is misspelled, and the same kind of typo appears in a few neighbouring helpers. The names should be spelled correctly so the API reads cleanly, IntelliSense shows the proper word, and the names stay consistent across the FileIO and CmdLine tools.

`GetFileNameFromDateTime` builds a name from the short date, run through `ReplaceToUseFileName`, then hour, minute and second as two-digit values, then the guid, and appends the third parameter as a suffix. The only problem is that this parameter is named `extenstion`. I'm renaming it to `extension` and updating its one use in the return expression. Nothing else changes: the concatenation order and the `d2` formatting stay the same, so generated file names are identical.

The one risk is for callers outside this method. A C# caller that passes the argument by name as `extenstion:` would stop compiling, so I need to search the solution for named-argument uses. Positional callers are unaffected. While I'm at it I'm fixing the sibling typos too: `outStrem`, `moduluName` and `lstPropeties`. Those are a local, a parameter and a local, and need the same named-argument check for `moduluName`. A test only needs to confirm the output string is unchanged for a fixed time and guid.